Patching a binary today sends the entire patched file back to the client, which then has to write those bytes wherever it chose. The service should write the patched copy itself, never touching the input, and tell the client where the copy went.

Right now PatchBinaryRequest carries only the document id and the edits. PatchBinaryResponse returns Bytes, described as the whole patched file, and the comment says the client writes those bytes to a file it chose. So every patch moves a full file across the wire, and the client owns a write step. I want the service to own that write. The request gets an OutputPath, where an empty value means the copy goes beside the input. The response drops Bytes and returns a Path, and Error, Message and Diagnostics stay as they are.

I am letting the caller pass a destination, rather than forcing one, so the client can still choose a location. The service side has to build the beside-the-input name and must never overwrite the input itself. I'm not sure yet how it should handle an OutputPath that names the input. Clients that read Bytes need updating. Tests should check that an empty OutputPath produces a file beside the input, that the input is unchanged, and that the returned Path matches the file actually written.